In the content service implementation, the local variable that holds the ContentServiceClient is named `csucs` in both the content-summary lookup and GetContentInfo. The name is unclear. It says nothing about what the variable holds, and it stands out against the descriptive names used elsewhere. Readers have to stop and work out that it is just the service client that gets created, passed along and closed in the finally block. These methods should use a clear, self-describing name for the client, matching the naming used in the neighbouring classification code. Behavior must not change.

Right now both methods declare `ContentServiceClient csucs = null` before the try block. Each one creates the client inside the try, uses it, and calls `Close(csucs)` in the finally. In the summary method the client goes to CreateFilterList and GetContentEx2. In GetContentInfo it is called directly through GetContentInfo(submitterId, language, contentId). The finally comment in the summary method also names `csucs`: it explains that the variable is still null if construction failed, so Close has to accept null. The abbreviation is unclear and gives the reader nothing.

I'm renaming it to `contentServiceClient`. The classification methods in a sibling file already use that exact name for the same kind of local, so the code will read the same everywhere. A short name like `client` is an option I'm passing on, because it would be the odd one out next to the existing code. This is a rename only. Every use goes together: the declaration, the assignment, the arguments to CreateFilterList and GetContentEx2, the GetContentInfo call, and the Close calls. The finally comment has to change as well, or it will refer to a name that no longer exists. The rest of that comment is still true, since the variable is still initialised to null and Close still gets null when construction throws.

This is a local variable, so nothing outside the methods can see the change. Callers and signatures stay as they are. I still need to search the file for any leftover `csucs`, in comments or in other methods, so the old name doesn't linger. The same cleanup is happening in other files, such as clearer names for the Classification locals, but each file stands alone.

No behavior changes, so no new test is needed. A successful build proves every reference was renamed. Any existing tests for the content-summary path and GetContentInfo should pass unchanged. That includes the case where construction fails and Close gets a null client.